HourlyMachineSpecificUI and MissionMachineSpecificUI each carry their own identical copy of the fade-out loop for sprites and text meshes. A fix or tweak to the fade has to be made twice and can drift. I want one shared fade both can use, with behaviour unchanged.

Both BeginFadeOut methods collect every tk2dBaseSprite and tk2dTextMesh under the component. Each frame they lower alpha by fadeSpeed times Time.deltaTime, clamped at zero, and write it into every color while keeping r, g and b. Each text mesh is committed, and the loop yields once per frame until alpha reaches zero. The two copies match line for line, so the loop belongs in the Util static class as an iterator that takes the root GameObject and the speed.

I keep each BeginFadeOut as a thin method that returns the Util iterator, so callers that start it as a coroutine should not notice. One point holds as before: the components are gathered when the coroutine first advances, not when the method is called. Those are the same point for a coroutine started at once. Edge cases stay as they were: the first frame overwrites alpha with a value near 1, not the current alpha; an empty hierarchy still runs the frames; and a zero or negative fadeSpeed never ends. A test should check that a sprite and a text under the root both reach alpha 0 with their RGB unchanged.